The summary that the web project upgrade produces is shown to users in English. The rest of the upgrade, publishing and server messages are going to German, so this summary stands out. Its project line, added schema objects, errors, cancellation note and rebuild hint should all read in German.

MakeFullText builds a list of lines. It starts with a "Project:" line for ProjectBasePath, then adds one "Added:" line for each entry in AddedSchemaObjects and one "Error:" line for each exception message. It adds "Cancelled." when Cancelled is set, and a rebuild hint when RebuildSuggestion is WantRebuild. The lines are joined with Environment.NewLine. The labels are plain English literals. The exception messages that the upgrader puts into Exceptions are being moved to German as well, so the output should not end up half German and half English. I keep the structure as it is and replace only the literals: "Projekt:", "Hinzugefügt:", "Fehler:", "Abgebrochen." and "Die Website sollte neu erstellt werden." Routing the text through a resource lookup would be more general, but the neighbouring code also uses hard-coded strings, so a direct swap fits.

Exception messages from other sources may still be English. That does not break the joining. The umlaut in "Hinzugefügt" depends on the file encoding being handled correctly. Any test or caller that matches the old English prefixes probably needs to be found and updated. A test should check the exact German lines and their order for a result that has objects, errors, cancellation and a rebuild suggestion.